The KVM viewer can crash with a null reference when a session reset is attempted before any WS-Management configuration exists. This happens both in the close/reset path and after the connect dialog returns OK. Separately, IDE-R images named with an uppercase ".ISO" extension are put in the wrong (primary) slot with boot option "0". They should be handled like ".iso" images.

In two places the form calls `_wsmanConfig.ResetSession()` without checking the field. One is the `else` branch where the form is not closed. The other is after `connectForm.ShowDialog()` returns `DialogResult.OK`, just before `Start()`. If `_wsmanConfig` has not been created yet, which is probably the case on a first connect, both calls throw. I'm guarding each call with a null check rather than creating the config eagerly. There is nothing to reset when no config exists, and `Start()` probably builds what it needs. I'm not reordering the connect path either: `Start()` still runs after the dialog whether or not a reset happened. In the first spot the plain `else` becomes `else if`, so the `Close()` branch stays the same.

The IDE-R slot choice uses `EndsWith(".iso")`, which is culture-sensitive and case-sensitive. As a result, "IMAGE.ISO" goes to the primary slot with boot option "0" and the INI file goes in the alternate slot. Passing `StringComparison.OrdinalIgnoreCase` fixes that without depending on culture. The comment describing the test needs updating to match. Tests should cover ".iso", ".ISO" and mixed-case names landing in the alternate slot with option "1", a non-ISO name staying in the primary slot, and reconnecting with a null config not throwing.